The showcase demos use bare numbers for demo ids, profile numbers, command codes and info keys. Examples are 9 for the Profiles demo, 1–3 for the Sales, Admin and Guest profiles, and 150–153 for the policy commands. Nothing ties these numbers to what they mean. The same demo number is written out in several places in one class, so a typo or a renumbering can quietly make the host load or run the wrong thing. Every demo, and the gallery, should refer to these values by meaningful names kept in one shared place, with no change to behaviour.

The Profiles demo repeats the literal 9 in three places. Its Id property returns it, CreatePane passes it to NewEngine, and the "Reload all three" button calls p.View.Load(9). The three panes also carry profile numbers 1, 2 and 3 as plain ints. Other demos follow the same pattern. The policy demo sends Run codes 150 to 153 and 102 for find, the portal passes 4 to NewEngine and Load, and the about box passes 1, 2, 4 and 5 to Native.Info. The gallery card table hard-codes the ids 1 to 11. If the Id and the Load argument ever drift apart, the wrong page loads and nothing complains. The profile numbers also look arbitrary to a reader.

The fix is to name these values once and use the names everywhere. The Api class already holds script references such as Api.D9Session, so I'm adding constants there: DemoProfiles, and ProfileSales, ProfileAdmin and ProfileGuest, alongside the names for the other demos. Putting the names on the Api class keeps the native-facing numbers beside the other contract values. That is better than scattering private consts through each demo or using an enum, which would need a cast at every int parameter. The constant values have to match the current literals exactly, because the native side and the web pages probably depend on them. For example, DemoProfiles stays 9, the profiles stay 1, 2 and 3, and ProfileDefault is 0, matching the old 0 argument in the policy demo. The element names "LiteView2Ctrl" + (i + 1) are string names, not codes, so I'm leaving them alone.

Since behaviour must not change, the check is that each renamed constant equals the literal it replaces. A small test can assert that Api.DemoProfiles is 9 and that the three profile constants are 1, 2 and 3. It should also check that every gallery card id matches the Id of the demo it opens. I still need to search the remaining demos for stray literals passed to Load, Run or NewEngine.